The program editor still tests macrofilter sections against the old `MacrofilterVariantSectionType.Always` member. The section type names are being unified around Acquire, Initialize and Process. The fork-output choice needs to use the new name so it builds and behaves as before.

In two places this file decides whether an input connected to a macro's fork gets the plain `Fork` output or the dropped-nullability one. Around line 170, `ForkWithDroppedNullability` is used unless the input's `ParentMacroSection` is the special section. Around line 872, the first `DroppedNullabilityInputPort` is preferred under the same condition. Both checks compare against `Always`. Elsewhere the editor now speaks of `Acquire`, `Initialize` and `Process`, so the special section here should be `Acquire`.

I'm keeping the comparison shape exactly as it is. A null section then still falls into the dropped-nullability branch. At line 872 that happens through `section?.SectionType != ...` evaluating to true for null. The nearby comment still talks about "Always" and probably deserves a wording pass. A test should pin three cases. An input in the Acquire section gets the plain fork output. An input in any other section gets the dropped-nullability output. An input with no section also gets the dropped-nullability output.